The bag window in the main city has no end-to-end coverage. Nothing checks that it lists the items the server holds with their counts, that an owned item offers "use" while an unowned one offers "buy" with its diamond price, or that buying shows the reward popup and updates both the bag and the server's record. Nothing checks the refusals either: using an item outside a battle should show the "在战场上才能使用物品" popup, and buying without enough diamonds should show the "石油不足，可以前往商店购买" tip without sending any shop request. These behaviours need to be verified before anyone changes the bag.

Right now this test class covers the shop pages and the piggy bank, each through a fact that calls `FreshProgram.Run` on a static scenario. The bag has nothing. I want two more scenarios in the same style. Each one starts a fake server with `Game.Start()`, seeds the player's `Items` and `User["diamonds"]`, logs in, and drives the real UI. Seeding the server before login means the bag's contents and state come from what the server holds, not from anything on the client.

A small helper, `OpenBag`, mirrors the existing shop helper. It clicks `bagBtn` on the city, finds `bg/scroll/content` in the Bag window, waits until the content has its six children, and returns the `BagItem` components keyed by `Id`. Looking items up by id rather than by position keeps the tests stable if the sort order changes. I'm assuming the bag always lays out six entries, which probably matches the item table, so that wait condition needs checking against the config. I also need to confirm that `BagItem` publicly exposes `Id`, `nameText`, `useBtn`, `buyBtn` and `costNum`. If it doesn't, the bag component has to change as well.

The happy path gives the player two of item 301 and 15 diamonds. It checks the "item301 X 2" label with the use button active, and "item302 X 0" with the buy button active at a cost of "10". Clicking buy should open ResultReward showing item0 with quantity 1. The bag entry should then read "item302 X 1" and flip to the use button, and on the server item 302 should be 1 with diamonds at "5". Because the reward popup and the label refresh are asynchronous, both go through `Game.Until` rather than bare asserts. This pins down that the client re-reads state after the purchase instead of only updating the UI locally.

The refusal scenario uses 5 diamonds, below the cost of 10. It records `server.Commands.Count` before clicking, then clicks use on 301 and expects the PopWindow text "在战场上才能使用物品". Next it clicks buy on 302 and expects the tip "石油不足，可以前往商店购买". Finally it asserts that no command starting with "Index/Shop/" was sent after the recorded point, and that item 301 is still 2. Checking the command log is what proves the diamond check happens on the client, and the count of item 301 shows that nothing was consumed.